The integration tests cover filing, reading and deleting requests, but several rules users depend on are not tested. A signed request must not be edited or deleted, and no one but its owner may change it. A target request is the exception: its targets must stay editable after signing while the rest of it stays locked. Its achievement-status and measure-category lists must also work. Filing must be refused when there is no track, before the hiring period has passed, or over the request limit. These rules need tests, along with any fix needed to make them pass.

The test class already has helpers to seed a request type for an employee (Setup), file a request (File), send authenticated calls (Send), parse bodies (Json) and build request payloads (Request). The existing test only checks that a deleted request returns 404 on read and on delete. Nothing covers what happens once a request has been signed, when a different user acts on someone else's request, or when filing itself is refused. The API reports those refusals as problem responses with a status and a title. The tests should check both, so a 400 CustomException cannot pass as a 409 ConflictException.

I want two small helpers. The first turns a response into a "status title" string by reading the title property of the JSON body, so each refusal fits in one assertion. The second signs a request by opening a scope, getting WorkflowContext, and setting Approved to 1 on every WfMasterRequestsSignature row for that master request. Writing to the context directly is simpler than driving the approval flow through the API. It also puts the request in exactly the state the locking rules look at.

The target-request test is the most involved. Before signing, it checks that GetAchievementStatus lists the status seeded for the employee. It reads the nested targetRequestNavigations to get the target code, posts UpdateTargetRequest with a new status, and confirms in the database that the status changed. It then sets MeasureCategoryCode to 7 on the stored target and expects GetMeasureCategoryCodesByEmployee to return 7 first. I suspect that endpoint, or the ownership check around it, reads the employee's SecurityUsers through GetEmployeeTargetByEmployee. That method loads the Employee without that navigation, so the repository query should include SecurityUsers. Whether anything else relies on the shape of that query still needs a look. After signing, a PUT carrying changed notes and a new status must update the status but leave notes at the original "Notes " value. A delete must then return 409 ConflictException. This pins down the rule that targets stay open while the master fields are frozen.

For ordinary requests I use ReimbursementRequest. A PUT from code + 1 must give 400 CustomException and a delete from that user 409 ConflictException, even before signing. After signing, the owner gets the same two refusals. Running the other-user checks first keeps that path separate from the signed state.

The filing test covers three refusals, each with a fresh employee code so the cases don't interfere. The first employee is created with TestData.Employee and no Setup, so there is no track, and a reimbursement filing must fail with 400. The second has a scholarship setup but a HiringDate of today, which should fall inside whatever minimum service period the rule enforces. The third files one timesheet and then tries a second dated yesterday, which should hit the request limit. I don't assume the exact limits. The tests only need the seeded state to land on the refusing side of each rule.

Every new case uses its own employee code (2041, 2051, 2061, 2071, 2081), so the tests can run against the shared factory in any order. Because the assertions go through the problem title, a mapping that sends one exception type to the wrong status will also fail here.